Printing a history from the prescription or the informed-consent forms comes out nearly empty or wrong. The prescription printout leaves out the prescribed medicines, the validity in days and the prescription instructions, or shows them under unrelated generic captions. The consent printout lacks the template text the patient signs. Services and exam lines saved with a history are also missing, and ticked yes/no boxes print as "Caption: S". The printout should carry what each form actually shows: its own fields under its own captions, the detail grids as tables, and ticked boxes as their caption alone.

Today ZALTEMEX_ImprimirFormato loads the HISTOCLINICA row with its type description, sets the title, then walks the fixed SeccionesHistoria table, emitting each filled column under its caption (with SIGNOS rendered from SignosVitales), appends the cardiology detail and the annulment note. Every form goes through that one generic list, so a form that gives HISTOCLINICA columns another meaning gets printed wrongly: the prescription form stores its validity in SRO and its instructions in MOTIVO, so they would appear under generic captions, and the consent's body lives in its template, PLANTILLASPORTAL.LAYOUT, which the query never reads. Nothing reads the child tables either — HISTOFORMULA, HCSERVICIOS, HCDIAGEXAMENES, HCEXAMENES — so medicines, services and exams never print.

To tell forms apart I add TH.ENLACE to the query, since TIPOHISTOCLINICA.ENLACE names the page each type opens, and join PLANTILLASPORTAL on PLANILLAID to bring LAYOUT as TEXTOPLANTILLA. A dictionary keyed by page name, case-insensitive, maps WFFormulaMedica.aspx to its two sections and WFConsentimientoInf.aspx to the template text; any other page falls back to SeccionesHistoria. A lookup table beats branching on the type id inside the method and keeps the section loop unchanged apart from which array it iterates. The prescription therefore no longer prints signs or the generic sections, which the test should pin down with a DoesNotContain on "Signos vitales".

The consent text is already a full HTML body and needs no caption, so I let Seccion skip the heading when the title is empty. The text still passes through ZALTEMEX_TextoHtml like every other column; I should check that this leaves stored HTML intact, since the test expects the literal paragraph in the output.

For the detail lines I keep a list of (caption, query, columns) and run each with the history id, rendering rows through a new TablaImpresion that emits a bordered table with encoded headers and cells and returns "" when there are no rows, so Seccion drops empty grids. The queries mirror what the grids show: medicines joined to MATERIAL with concentration and presentation, services joined to SERVICIO, exams per diagnosis with a month/year built with COALESCE to '-' and CONTROLADO turned into SI/NO, and plain exams. Ordering by each table's id keeps entry order. These run for every history, not only the matching form, which is cheap and covers forms that save lines without being the prescription page.

Renglones gets the checkbox rule: "N" is left out and "S" prints the caption alone. That serves the cardiology risk-factor and symptom lists another file now renders through it, so "Factores de riesgo" shows "HTA" rather than "HTA: S". An edge: a genuine value of "S" or "N" in a non-checkbox column would now be read as a tick; the vital signs and lab fields are numeric, so that seems acceptable.

Tests should check the prescription printout for the medicine table cells (name, quantity and quantity in words), the validity and instructions under their captions, and the absence of signs; the services table cell pair; the consent template paragraph; and the evolution and duplex printouts for their caption/value lines. Each print should still mark IMPRESO as before.